Opening the editor for an action whose target composite has a definition that isn't a local composite definition crashes with a null reference. The code should handle that case gracefully and simply skip the screen-view setup, so the editor still opens.

Right now, once GetDesignComposite returns a non-null refSelectedComposite, the code casts its Definition with "as DesignLocalCompositeDefinitionVM" and immediately reads RuntimeInstanceId. When the definition is some other type, or null, the "as" yields null and the member access throws. The later "as ScreenVM" and the null check on refScreenDefinition show the author already expected a missing screen to be a normal outcome. The crash just happens one step earlier than that guard.

I'll put the cast result in a local and read RuntimeInstanceId only when it isn't null. Otherwise refScreenDefinition becomes null and the existing guard skips assigning m_refScreenView. A direct cast would still throw, and wrapping the block in try/catch would hide real faults, so a conditional is the better fit. A test should build a composite whose Definition is not a DesignLocalCompositeDefinitionVM and confirm the editor opens without throwing and leaves m_refScreenView unset. It should also confirm that a local definition holding a ScreenVM still wires up ScreenView.